The Date scene's start fades in with no fade duration given, and the "acquired" popup message calls a string-format extension under the lowercase name `formats`. Both calls need to match the current `GlobalMenuManager` and string-extension APIs so the Date controller builds again. The fade should last one second.

In the Date controller, `Start` calls `GlobalMenuManager.Instance.FadeIn()` with no arguments. The reward popup builds its message with `"「{0}」を獲得しました。".formats(currencyItem.name)`. The other controllers I'm updating now pass a duration to the fade calls: the monster-get animation uses `FadeIn(0.5f)` and `FadeOut(0.5f)`, and the evolution director uses `FadeIn(0.5f, callback)`. So the Date controller should pass an explicit length too. I'm choosing 1.0F here because a scene entry can take a slower fade than the short in-scene transitions. The formatting extension is probably called `Formats` (PascalCase), which matches C# naming, so the lowercase call needs renaming. I still need to check whether a no-argument `FadeIn` overload remains, and whether any other callers still use `formats`.

I don't need to add new logic. The message text and its arguments stay the same, and so does the order of `FadeIn` before `AudioManager.Stop()`. The main check is that the project compiles. When I run it, I should confirm that the Date scene fades in over about a second and that the popup still shows the currency name inside the brackets.